The USB device code carries needless clutter. A temporary exists only to be converted once, and vendor and product ids are cast to the type they probably already have. This noise hides what the code actually does. I want it tidied with no change in behaviour.

Right now the enumeration path stores the ssize_t result of libusb_get_device_list in an IntPtr local, `listPtrLength`, and then converts it to a long `count`. That local is used nowhere else. I can fold the conversion into the call and keep the existing check, so a negative count still returns the empty `devices` list and the outer finally still calls libusb_exit. In the open path, libusb_open_device_with_vid_pid receives `(ushort)_profile.VendorId` and `(ushort)_profile.ProductId`.

Dropping those casts is only correct if the profile declares both ids as ushort. I need to confirm that before relying on it. If they are wider integers, the call stops compiling, and the cast was hiding a narrowing conversion. A test should pin down two things. A failing device list still yields an empty result, and opening still matches the first device with the profile's vendor and product ids.